The camera/window code carries leftover clutter. There are unused viewport height locals in the screen-copy setup, and the hardware-to-world conversion copies through needless temporaries. This is part of a cleanup across the project that removes dead locals and redundant variables. The goal is leaner, clearer code that still behaves exactly the same.

In the viewport setup I read the height from actualViewport into actualHeight and also compute actualNewWidth and actualNewHeight. Those two are commented as "no change". None of these three seems to feed anything that follows, which uses only actualWidth, actualX and actualY, so they are probably compiler warnings waiting to happen. I'll drop them, and I still need to check that nothing further down the method reads them. Only actualWidth is used, so I keep it.

In the hardware-to-world conversion I fill fWCX and fWCY with mfOne, pass them by ref into deviceToWorld, and then copy them into fWorldX and fWorldY. Since those outputs are already ref parameters, I can pass them straight through. The one difference is that the mfOne defaults never reach the caller, which only matters if deviceToWorld fails to assign both. That still needs a look. A test should confirm that the world coordinates from a known hardware point are unchanged.